A user account with no stored password (c_Pwd is NULL) can currently log in through Userlogin with any password. Such an account should only accept an empty password. Any other password should be rejected with the usual "用户名与密码不匹配!" message. Accounts that do have a stored password should keep working as today, as should the username-missing and disabled-user checks. Login results should reflect what the user actually typed.

The login batch is a string.Format template. It checks that the user exists, then that the password matches, then that the account is active. In the success branch it returns 'Y', the user row and B_SysRight. The password condition is c_Pwd = '{1}' OR c_Pwd IS NULL, where {1} is the MD5 of the entered password. So a NULL c_Pwd satisfies the match no matter what was typed. The NULL case needs to depend on the input, and it should pass only when the entered password is empty.

I could compare the raw input to "" in C# before building the SQL. But that would mean splitting the decision between C# and SQL. I'd rather keep all of it in the batch. So I add a third format argument, xx.Md5.x.GetMD5(""), and change the clause to c_Pwd = '{1}' OR (c_Pwd IS NULL AND '{1}' = '{2}'). That compares two hashes produced by the same function, so there is no guessing about how an empty string hashes. The same condition appears three times: in the mismatch check, in the success EXISTS and in the row SELECT. All three must change together. Otherwise the mismatch branch and the success branch disagree, and the returned row set could differ from the check that admitted it. Users with a real stored hash are unaffected, because the first disjunct is unchanged.

A test should insert a user with NULL c_Pwd and status 正常. Logging in with "999" should return null with the mismatch message. Logging in with an empty password should return a dataset with res equal to "Y".